The Options lists can't change anything. Their entries come from resource text and are displayed exactly as written. They don't show the program version or the current value of any setting, and clicking an entry does nothing useful. Users have to edit the settings file by hand and restart to see the effect. Instead, each option entry should show its current value. Clicking it should offer the allowed values, or a file or colour picker where that fits. The choice should be saved, applied immediately where possible, and the list redrawn with the new value. Cancelling should save nothing.

Item clicks are routed by URL prefix, and there is no branch for a setting. Abrir_Categoria maps the category through CATEGORIAS_BARRA_NAVEGACION and writes the resource string unchanged into the temporary list before BW_CargarCodigo_Lista loads it. A list has no way to show live data, so the Options text cannot say what a setting is currently set to, and a click has nothing to call. Two things are missing: a way for a list to show values, and a handler for changing them.

For display, I'll have the resource text carry placeholders and fill them in just before writing the temporary file. "[PELLAREL_VERSION]" becomes version_compilacion. "[PELLAREL_SETTING=NAME]" goes through a regex that captures a word-character name and replaces it with Leer_Settings on "Archivos/Opciones.PELLAREL". This keeps the lists as plain resources and reuses the existing loader. Building a separate settings form would duplicate the viewer and its styling. Because every category read from resources goes through this path, the substitution also applies to categories with no placeholders, where it changes nothing.

For changes, I'll add a "PELLAREL_SETTING://" branch next to the other prefixes. The URL carries the name and its allowed values in the form NAME=value|value|.... I split it at the first "=", turn the pipes into line breaks, and pass that list to MenuAccionesSimples.AbrirInputBox with the item title and the current value. Two values are special. "Elegir archivo" opens OpenFileDialog1 and uses the chosen path. "Elegir color" opens a ColorDialog and stores "PELLAREL_CUSTOM_COLOR_" plus the ARGB value. A cancelled dialog or menu leaves the value empty, and I exit before writing, so cancelling never touches the settings file. The sub uses On Error Resume Next like its neighbours, so a malformed URL probably fails quietly rather than crashing.

After Escribir_Settings, a Select Case on the name calls the existing method for each setting that can be applied live. Colour and background settings call Cambiar_Color_Aplicacion, then refresh the layout and the image, in the same order as at start, because the viewer takes its colour back from the window. The generic-icon colour goes to MANEJAR_COLOR_ICONOS_GENERICOS_BYSETTINGS. Item size and style go to Definir_Tamaño_Items and Definir_Estilo_Items. The loading indicator goes to RevisarHolidays and Actualizar_AnimarIndicadorCarga. The initial state sets WindowState, and run-at-start goes to ManejarInicioWindowsBriteNor. Player settings are read at the next play or start anyway. Finally I replay the current history entry through ItemLista_Fake_Click, so the list is rebuilt and shows the new value.

One thing elsewhere has to change. Choosing "Ninguna" for the background image only resets the viewer's BackColor today. The branch of Actualizar_BackgroundImage_VisorListasPublico that clears the background must also null VISORLISTASPUBLICO_BACKGROUNDIMAGE_ACTUAL and the viewer's BackgroundImage. Without that, the old picture stays until restart.

Tests should open Options from the navigation bar and check the section names. Choosing "Azul" for the application colour should pin down four things: the menu text, meaning the title and the pipe-separated values; the "PELLAREL_APP_COLOR=Azul" line written to the settings file; the new panel and viewer colours; and the refreshed first item reading "Color de la aplicacion: Azul". A second test should step through the settings that apply immediately: clearing the background image, item height after choosing "Grande", grid mode, tiled layout, and no loading image. It should also confirm that a cancelled choice leaves the file unchanged.